Callers of OptionManager have to cast it to IOptionManager before they can read settings such as the folder list or the application status, though setters like SetCfgFdFolder are called directly. The casts add noise everywhere. Reading settings should work directly on OptionManager.

Right now the wizard's ReadFolders casts the manager to IOptionManager before calling GetCfgFdFolderList. The step that clears uiStartupWizard does the same before GetCfgApplicationStatus. In the same method, SetCfgFdFolder is called on the concrete object with no cast. So the getters are probably implemented explicitly on the interface and the setters are public. I could leave the casts or wrap them in helpers. I'd rather make the getters callable on OptionManager itself, so reads and writes look alike. Each call still reaches the same implementation, so return codes and out values do not change. The retSuccess check and the null check on status behave as before.

The same cast appears in the dictation module, the GUI control library and the tests. All of those callers drop it together. Callers that do hold an IOptionManager should still compile, which is worth a look. The main check is that everything compiles without casts. The existing wizard test should still show the folder paths kept and uiStartupWizard ending at 0.